Assigning a project to this control more than once, even the same project, makes every insert or remove screen event fire several times here. Disposing the control also leaves it hooked to the project. Each assignment should leave exactly one subscription, and disposal should release it.

The Project setter stores the value into _project and, when the value is non-null, initialises the combo box page and subscribes _project_InsertScreenEvent and _project_RemoveScreenEvent to the project. Nothing ever unsubscribes. A second assignment therefore stacks another pair of handlers, and the old project keeps a reference to this control after it is disposed, so the handlers can still run against a dead control.

Before overwriting _project, I unhook both handlers from the current project when it is non-null, and only then store and wire up the new value. Building new delegate instances for the -= works because delegate equality compares target and method. A null assignment now simply detaches, and I set Project to null inside the disposing branch of Dispose. A test should assign the same project twice, raise InsertScreenEvent once, and expect one handler call. It should then dispose the control or assign null and expect no call.